The prize wheel that a three-star clear is supposed to turn cannot be reached in a real play-through under the test player. Its only test opens the wheel by sending messages straight to it, and because the prize is random it can check the coins only sometimes. I want a gameplay test that clears a stage with three stars and reaches the wheel from the result screen. The free spin should pay a known prize, the paid collect-all should be refused, and the saved coins and stars should match.

Today the wheel is a fixed panel that the shop setup finds by name. Nothing connects it to the result screens, so the `turntable` fields on `GameResult` and `menu_result_new` stay empty and a three-star clear has no wheel to turn. I'll build the wheel as its own hidden panel with its prize slots, `btn_collider` and `btn_exit`, and hand that same object to both result panels. The old shop J21 bypassed the whole flow and could only match the prize with a regex and check coins when it happened to be 铜钱. So I'll remove it and write the test as a gameplay run instead.

A gameplay test that asserts exact numbers needs repeatable draws. I'll give `PlayerRun` an optional seed that reaches the game through an environment variable, and the gameplay `Play` helper will always pass "1". Existing gameplay tests mostly read their numbers back from the output, so they should be fine under a fixed seed, but that still needs checking. The new test sets the stage data so that twelve punches probably give three stars, then goes to the main menu and spins. It should pin down four things: the shown prize is 1000 铜钱, the collect-all press logs the pay call, the saved coins equal the start plus the result's `UIMOneyCount` plus 1000, and the stage's star count is 3.